Reading an int member out of a server JSON object is repeated as an inline `int.Parse(x[key].GetValue().ToString())` in RoomManager and elsewhere. A private helper for this sits in CharacterManager. The wanted outcome is one shared way to do it across the managers, so behaviour stays uniform and call sites are shorter.

In RoomManager, the floor loop reads "floor", "roomId" and "level" with the full inline parse chain. CharacterManager has a private static ParseInt with exactly that body. LobbyWebRequest also calls a ParseInt, and I still need to check where that one is defined. InventoryManager inlines the chain as well. Copying the private helper into each class would just spread the duplication further. SubUtill is already a public static utility class, so I am putting a single public ParseInt there and pointing every caller at it. That means deleting CharacterManager's private copy, because its callers would otherwise keep using it instead of the shared one.

Behaviour has to stay identical. A missing key or a non-numeric value still throws, and the summary comment on the helper will say so. The "lock" bool and the "characters" array in the floor loop are not ints, so they stay as they are.

A test should confirm that a floor object with numeric values still fills m_iId, m_iShelterRoomId and m_iLevel correctly, and that a malformed value still throws.